Several identifiers across the STLCompress code are misspelled or misleading. There is `isInisibles` in the triangle-output loop, `Programm`, and `predictionFlavour1`. The decoder's handlers are also named `encodeTriangle` and `predictAndEncode`, and it holds opaque locals such as `ida`/`idd`. The code needs clear, accurate names so readers aren't misled, with no change in behaviour.

In this file, the decompression step gets the invisible triangles from `topDecompr.getInvisibleTriangles()`. It marks each one in a `bool[]` sized `V.Length / 3` and skips those when it builds `Triangle` objects. The array is called `isInisibles`, which is a typo. I'll rename it to `isInvisible` in its declaration, in the marking loop and in the skip check. The logic stays exactly the same, so behaviour is unchanged.

This is part of a wider naming cleanup. The field `predictionFlavour1` becomes `flavour` in both the compressor and the decompressor partial classes, and every comparison and switch that uses it has to follow. The decoder's `encodeTriangle` and `predictAndEncode` become `decodeTriangle` and `predictAndDecode`, which also means re-wiring the `+=` event subscriptions. `Programm` becomes `Program`. Because the renames are purely mechanical, the main check is that the solution still compiles. A round-trip compress/decompress test should still produce the same output triangles, with the invisible hole-filling triangles still left out.